In the code that builds the ResolveVariable request, the local variable holding the computerId element is called CoreAddressElem. The name does not match what the element holds and reads like a copy-paste leftover. It should be renamed to match its siblings so the request-building code is easier to follow.

The method builds an XML document with a ResolveVariable root element in the tempuri namespace. It appends a "computerId" child whose inner XML is this.computerId, then a "taskId" child from this.ldTaskIdn. The taskId element is held in tmpTaskId. The computerId element, though, sits in a variable called CoreAddressElem, which suggests a core server address rather than a computer id. Anyone reading the request construction has to check the CreateElement argument to learn what the variable really is.

I'm renaming it to tmpComputerId, which follows the tmp-prefix convention used by tmpRequest, tmpRootElement and tmpTaskId. The element name string, its inner XML and its position in the document stay the same, so the serialized request is byte-for-byte unchanged. The variable is local, so nothing outside the method needs updating. The only check is that the three references inside the block are all renamed. A test, if one exists, should assert that the generated request XML is unchanged.